The restore test in QueryTabTests picks the expected value for each parameter through an inline conditional keyed on the name "[@Ort]". That hides which value belongs to which parameter and breaks silently when a parameter is added. Each parameter name should sit directly beside its expected typed value.

Right now the loop walks a plain string array of parameter names, "[@Kunde]" and "[@Ort]". For each name it finds the restored FQuery whose Query contains that name, activates its pane and pumps. It then asserts against If(name = "[@Ort]", "Bonn", "Huber"). The name-to-value mapping lives in that ternary, away from the list. Any third parameter would quietly expect "Huber", which is the wrong shape for a test.

I'll iterate a Dictionary(Of String, String) literal that pairs each name with its value: Kunde to Huber, Ort to Bonn. The loop body then uses typed.Key for the Single lookup and the GridRow call, and typed.Value for the expected value. Iteration order doesn't matter because each pass is independent. The setup earlier in the test, which types these values, probably already uses the same pairs, so nothing else needs to change. The test still checks that each restored tab shows its own parameter's value after ForgetParameterValues and a restart.